When comparing models, the knowledge bases are always included, even for users who don't care about them. That adds noise to the diff output. Users need a way to leave knowledge bases out of the comparison while every other category is still compared as usual.

Right now the setup code builds one set per category (Shapes, KnowledgeBases, Diagrams, Operators and others) and adds each to the sets dictionary by its Name. The KnowledgeBases set is added unconditionally, so every comparison walks it. I want that registration to depend on an ignore flag. The variable `ignoreKb` is assumed to be in scope at this point. Where it comes from (a parameter, field or option) and how it reaches this method still needs checking, because nothing else in this file changes with it.

I'll still construct the KnowledgeBaseSet but skip the sets.Add call when ignoring. That keeps the local variable available in case later code in this method refers to `knowledgeBaseSet` directly. Not constructing it at all could leave such a reference null. I should check whether any code looks up sets["KnowledgeBases"] by key, since that lookup would now throw when the set is skipped. A test should confirm that with the flag on, the dictionary lacks "KnowledgeBases" and the other sets are unchanged. With the flag off, the dictionary should be exactly the same as before.